The Wi-Fi power setting and the network adapter setting each carry their own copy of the elevated-helper entry logic. That logic checks the flag, parses the arguments, checks for administrator rights, writes, and maps errors to an exit code. An administrator-role check is also defined in more than one place. Because the copies are identical, a fix to one can silently miss the other. I want a single shared implementation for both settings, with no change in behaviour.

Right now `WifiPowerSetting.TryRunHelper` and `NetworkAdvancedPropertySetting.TryRunHelper` have the same body. It returns false unless `args[0]` matches the flag. Otherwise it always reports the request as handled. It exits with code 1 without writing when `NetworkHelperProcess.TryParse` fails or the process is not an administrator. It calls `Create(key).Write(expected, value)` and sets code 0 on success, and it catches recoverable exceptions as code 1. The only differences between the two are the flag, the catalog prefix and the catalog factory. `NetworkHelperProcess` already holds `Run` and `TryParse`, so a `TryRun` there that takes the flag, the prefix and a `Func<string, IOptimizationSetting>` fits well. Each setting then reduces to a one-line forwarder. I keep the doc comment on the shared method because the contract still holds: once the flag matches, the request is always handled.

The administrator check is duplicated too. `NetworkHelperProcess.IsAdministrator` and a private one in `NvidiaDrsSetting` have the same body. I'll make the NVIDIA one internal and point both network settings at it. That lets the `System.Security.Principal` import go from the network file. I could have kept the network copy instead, but one definition is enough, and the NVIDIA class already owns it. A test should pin down four cases: a non-matching flag returns false, malformed Base64 returns true with code 1, non-elevated returns true with code 1 and no write, and a recoverable exception maps to code 1.